Read-only schedules such as "24h comfort" are shown with editing actions like Save even though they cannot be changed. Tapping Save only opens a "Could not update schedule" dialog. The screen should not offer Copy day, Import, Reset day or Save for such schedules.

The first test opens the built-in "24h comfort" schedule. It checks the name label, the "00:00 | Comfort" row, and that "Add period" is missing. It does not check the other editing actions, so Copy day, Import, Reset day and Save could still appear on a schedule that cannot be edited. A later test taps Save on "24h comfort" and expects the "Could not update schedule" dialog title. That means the current expectation is an action that is offered and then always fails.

I am changing the tests so they describe the wanted behaviour instead. In the read-only screen test, one check fails if any of the four labels appears in the screen dump. In the later test, tapping Save must produce the harness reply "? nothing on the screen is Save", because the button is not there at all. The code that builds the schedule screen still needs a look to make sure it hides these actions for read-only schedules, just as it already hides "Add period". Editable schedules must keep their actions, so I also need to check that those tests stay untouched.